When a ragdoll stands back up over a spot with no ground below it, it should stay at the height where it lies. Today the root gets a nonsensical height and the character ends up broken. Colliders under the body that belong to the character itself must still be ignored when finding the ground.

When the ragdoll analysis finishes, the root's target position is computed from the hips offset. Then a downward RaycastAll from the ragdoll element finds the ground. p1.y starts at float.MinValue, and each hit that is not part of this character raises it with Mathf.Max. If no hit qualifies, because there is no ground or every hit belongs to the character, p1.y stays at float.MinValue. That value is then written straight into transform.position, which throws the character far away and can probably poison later maths with infinities or NaN.

The smallest fix is a fallback right after the loop. If p1.y is still float.MinValue, use transform.position.y, so the root keeps its own height while x and z still follow the ragdoll. I'd rather not seed p1.y with the root's height before the loop: then a real ground below the root could never win the Max. The comment above the loop should say what happens when no ground is found. A test should turn the ground off, ragdoll the character, and check three things: y stays at the start height, x and z move to where the body lay, and the rotation is not NaN.